The main menu's options screen does not work in the scene built in code. Its node has only the fields shared by every menu node: main screen, logo, lines and scaler. It has no on/off toggles, no mouse rotate and pan controls, no resolution or language list templates, and no audio manager for the volumes. Opening options probably fails or shows nothing. The screen should be fully wired so a player can change these settings. Separately, the new-game profile name field should have a name that is unique in the scene, so a typed driver can find it and type into it.

Today the main menu builder creates the options node and puts it in the loop that gives every menu node "mainScreen", "logo", "lines", "lineL", "lineR" and "scaler". Nothing else on that node is set. The other screens each get their own fields: campaign, new game, load and skirmish. Options gets none. It probably expects its toggles, the two mouse control buttons, the resolution and language button templates, and an AudioManager with a master mixer. Those references are null when the screen opens. That is the cause: the builder never makes these parts, so the engine has no inspector values to fill them.

I'll put this in its own method, `Options(s, options)`, called at the end of the menu setup. It sits beside `Skirmish`, so the main routine stays readable. Each on/off option needs two names. One is the node field, built as the name plus "Toggle". The other is the `UIBtnMainMenuOptionsToggle.OptionsToggle` value the button reports. The two don't match: "ambientOcclusion" against "ambientocclusion", "screendEdgePan" against "edgepan", "twitch" against "twitchMode". So I keep two parallel arrays and parse the enum from the second one. I keep the field name "screendEdgePan" spelled exactly as it is, odd as it looks, because `s.Set` matches by name. A typo in either array should fail loudly at build time, not leave one toggle quietly unwired. `Enum.Parse` throws on a bad kind, which helps here.

The mouse controls are a pair. One is set to `rotation` and one to `pan`, and each holds the other as `control2`, so switching one can update its partner. The resolution and language buttons are templates the node clones for its lists. They go under an inactive "Templates" object, so the originals never show or get clicked. The node takes `resolutionBtn` as a GameObject, not a component, so I pass `.gameObject`. The language template needs a Text child, given as `txtCurrentLanguage`, and a `Localize` on that text. The AudioManager gets a fresh `AudioMixer` as `masterMixer` so the volume code has something to read its range from.

While here, I'll clean up the existing UI creation. Every `s.Add(path, "RectTransform", ...).GetComponent<RectTransform>()` can go through the `UI` helper, which the load screen buttons already use. It probably adds the RectTransform and the named component and returns that component. That means `lines`, `lineL` and `lineR` become `Component` values. `textRect` takes the Text's `.transform`, and `menuParent` takes the helper's result directly. I also drop the explicit `s.Set(mainNode, "mainScreen", main)`. mainNode is already in the shared loop that sets "mainScreen" to `main`, and the only override that follows is for newGame and load.

The new-game input field is named "Name". The load screen's profile template also has a child called "Name", and each cloned profile entry probably brings another. A typed command that looks an object up by its bare name can't tell these apart. I'll rename the field "ProfileName". The menu test that sets the text through the full path has to follow the rename. The console driver's new `type` command can then use that unique name.

For tests, the existing campaign flow has to pass with the renamed field: type "ARES", start, reach "03_intro", and find the saved profile. For options, a test should open the screen from the main menu and check it comes up without exceptions. It should also check that one toggle's `toggle` kind matches its field, that the rotate and pan controls point at each other, and that the templates stay inactive while the lists are filled.